On iPhone builds, GetFolderToWrite goes down the Java branch and tries to create an AndroidJavaClass. That cannot work outside an Android runtime, so iOS cannot get a writable folder. Every platform except Android should get Unity's persistent data path.

Right now GetFolderToWrite returns Application.persistentDataPath only when the platform is neither Android nor IPhonePlayer. Every other case falls into the else branch, which builds an AndroidJavaClass from utilsClassName. The Android bridge does not exist on an iPhone build, so the else branch cannot work there. The comment even says the iPhone build takes the Java branch, which suggests the iPhone test was a mistake. I could add a separate iPhone branch, but I don't know of any iOS-specific path that is wanted, and persistentDataPath is Unity's normal writable location on iOS. So the simplest correct fix is to test only for Android.

The class summary says every call except the desktop branch needs Android. That now needs to say "non-Android branch", and the inline comment should say Android is the only platform that takes the Java branch. A test should pin down that any non-Android platform, including iPhone, gets persistentDataPath, and that Android still goes through the Java helper.